Several methods in the standalone data provider store a result in a local variable only to return it on the next line. Examples are the contribution query, the paginated result builder and the declaration history factory. This adds noise for readers and linters. The methods should return their results directly, and their behaviour must not change.

In the provider, the contributions method builds a query over `PPKContext.Contributions`. It filters with `IsSameDate(year, month)`, joins against `basePercentageDecreased` and the company's contribution months, maps each row through `Contribution.CreateFrom`, calls `ToList()`, and then assigns the result to `contributions` just to return it. Nothing reads or changes that variable before the return. The pagination helper does the same with `retValue`, and the history factory does the same with `historyDeclaration`. I'll return each expression directly. The other option is to leave the locals for debugging convenience, but they carry no meaning, and analyzers flag this pattern.

The query itself, the join keys and the `ToList()` call all stay the same. The list is therefore still materialised before the method returns, and when there is no matching contribution month the result is still empty. Existing tests should pass as they are. If any are missing, one should confirm that a month with no contribution month returns an empty list.